Calling StopRecord before the capture graph is initialised, or calling it a second time after a stop, currently fails with a null reference. The channel-change path fails the same way when no video control interface is available. Both should be harmless no-ops so callers don't crash.

StopRecord calls _mediaControl.Stop() with no null check. It then releases _graphBuilder and nulls it, but it leaves _mediaControl set. The doc comment even warns that the method must only run after InitGraph. Because _mediaControl is the graph builder seen through another interface, a second StopRecord would call Stop on a released object. If InitGraph never ran, it throws. My fix is to return early when _mediaControl is null and to null _mediaControl right after Stop, before the release. That makes repeated stops idempotent, and it uses the field the method already depends on as its guard. I'll update the comment to match.

In the channel-change code, _videoControl.SetMode is called unconditionally after finding the capture pin. The device probably doesn't always expose a video control interface, and then _videoControl is null. I'll wrap the pin lookup and the flip in a null check, so the channel change still succeeds and only the flip is skipped. Tests should cover StopRecord before InitGraph, StopRecord called twice, and a channel change with no video control, each without throwing.